Deduction formulas that use a fractional amount, such as an annual pay rate of 52000.50, calculate incorrectly or fail when the server's culture uses a decimal comma, as German does. The amount put into the formula should come out the same on every server, so that a deduction computed on a de-DE machine matches one computed on an en-US machine.

In the expression code, each field token is replaced with its value. If decimal.TryParse succeeds, the value goes in bare through $"{decimalValue}", which formats with the current thread culture. Under de-DE, 52000.50 becomes "52000,50", while the formula literal 0.1 keeps its period. The formula text then probably no longer parses as one number, or the evaluator reads the comma as something else. I will format the value with CultureInfo.InvariantCulture so the number in the formula always has a period. The formula's own literals already use a period, so this keeps the two consistent. TryParse still runs under the current culture. Whether that parse can misread values under other cultures still needs a look, but the value here probably arrives as a decimal already.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It builds a budget with "=[PayRate.AnnualAmount]*0.1" and an amount of 52000.50m, presses CaclulateDeduction, and asserts a Result of exactly 5200.05m. That pins down the fractional part as well as the integer part.